InputQuantityForm is still declared in the old SOLRIFEN.NORVAVAN.Common namespace, imports the old NORVAVAN namespaces and derives from the NORVAVAN-named standard form base. The rest of the project is moving to SOLRIFEN.WMDM, and the form already implements the IWMDM interfaces, so this file is out of step. The form should live in SOLRIFEN.WMDM.Common, derive from the WMDM standard form base, and compile with the rest of the project. Quantity entry and barcode handling must behave as they do now.

Today the form pulls in SOLRIFEN.NORVAVAN.Common.Barcode, Controls, Extensibility, ItemControl and SOLRIFEN.NORVAVAN.Resources. It sits in SOLRIFEN.NORVAVAN.Common and inherits NORVAVANStandardFormBase, while the interfaces it implements already carry the WMDM prefix. Sibling forms such as InputTextForm move in the same direction: they switch to the SOLRIFEN.WMDM.* usings and namespace, and their base class becomes WMDMStandardFormBase. I will do the same here, changing the usings, the namespace and the base class, and leaving the logic alone.

There is one catch in OnBarcodeEntered, which declares a local of type Barcode. Inside namespace SOLRIFEN.WMDM.Common, the simple name Barcode probably binds to the child namespace SOLRIFEN.WMDM.Common.Barcode before the using directive is consulted, so the declaration would not name the type. I could add a using alias, but InputTextForm already writes Barcode.Barcode, so I will qualify the local the same way and keep the convention consistent. The call to BarcodeFactory.getBarcode is unchanged, so barcode parsing stays as it is.

Any remaining references to NORVAVANStandardFormBase or the NORVAVAN namespaces elsewhere in the project still need a look. A test should pin down that a purchase-order scan such as "%po%PO-1001" still comes back from BarcodeFactory as a PurchaseBarcode with its number intact. Beyond that, the check is that the form compiles under the new namespace.